The floating red-packet test collects one packet's reward and then plays a video on that same packet again. A packet that has paid out should not be reused, so the video path should run on a different, still-unclaimed packet.

In FloatingPacketsOpenOrPlayAVideoForTheirReward the script clicks Suspend/sp0, opens it with Bg/BtnOpen, closes the RewardView, and then clicks Suspend/sp0 again to take the Bg/ButtonsB/BtnVideo path. That only works if a collected floating packet stays clickable and reopens its popup. Once the game hides or disables a packet after its reward, probably its intended behaviour, the second click on sp0 opens nothing and the BtnVideo click has no target. I could keep sp0 reusable in the game just to satisfy the test. But that would let one packet pay out twice, which is the wrong thing to protect.

So I point the second click at Suspend/sp1. The first screen already asserts three packets under Suspend/, so a second packet is there to use. Each reward path then runs on its own unclaimed packet. I still need to check the later assertions on Packets(...) counts, because they now have to match one packet being consumed per reward, with the open path and the video path each still producing a reward.